DEC wipes out the carry flag. After STC followed by DEC, CF comes back cleared. On x86, DEC leaves CF alone, so programs that keep a carry across a loop counter decrement behave wrongly. DEC should keep CF as it was while still setting the other flags from its result.

Right now DEC's Execute calls FlagsConfig.ResetsRegisterFlags, subtracts 1 from the register, and then lets RegistraFlags.RegistraFlagsDeOperacoesMatematicas set flags from the new value. The reset clears everything, carry included, and nothing puts CF back. So an earlier STC is lost. INC already keeps CF: the existing test checks that it survives INC. I could change ResetsRegisterFlags to skip carry, but that helper is probably shared with arithmetic instructions that must compute CF themselves, so I won't touch it. Instead I'll read the carry bit with FlagsConfig.GetBitFlag(BIT_CARRY) before the reset and write it back with SetBitFlag afterwards. The change stays inside DEC.

The existing test will run INC SI and then DEC SI between STC and STD. SI starts at 0, goes to 1 and back to 0, so ZF (bit 6) must be set along with CF (bit 0) and DF (bit 10). The pushed flags word should be 0x441. That checks both that carry is kept and that the result flags still come from the decrement.